The chip ID readout repeats the chip model names (CC3120R, CC3220ZS and the rest) as string literals inside the switch. The same names are already defined as CHIP_ID_* constants in the class, and a comment says the cases mirror them. That leaves two copies of each name that can drift apart. The display text should come from the existing definitions so each name is kept in one place.

Right now the switch on Buffer[0] appends a hard-coded label for each known ID: 0, 1, 3, 0x10, 0x11, 0x13, 0x18 and 0x1B. Anything else gets " (Unknown)". The comment above the switch admits the labels are meant to match the CHIP_ID_* constants, but nothing enforces that. If someone fixes a name in one place, the dialog quietly shows the other spelling. I'll have each case build its text from " (", the matching CHIP_ID_0X.. constant and ")", and drop the comment because the code will state the link directly.

I'm keeping the switch and the " (Unknown)" default as they are. The case values and the hex prefix from BitConverter stay unchanged. I still need to check that each constant holds exactly the name the old literal had, or the visible text will change. A check should confirm that each known byte gives "0xNN (name)" matching the constant, and that an unlisted byte such as 0x02 still gives "(Unknown)". This goes with the wider cleanup replacing status strings and array sizes with named constants elsewhere.